On Mono, the configuration dialog cannot be used to add entries to a configuration table. The grid's built-in blank row at the bottom, where a new entry would normally be typed, misbehaves under Mono's WinForms, so users are stuck with the rows that already exist. We need a reliable way to add a new row to whichever table is selected in the dialog. It should work on Mono and behave the same on .NET, without breaking existing editing or the OK/Cancel flow.

Right now the dialog's comboBoxTable picks one of the DataTables in MainForm.TheMainForm.configuration1.Tables by index, and comboBoxTable_SelectedIndexChanged binds it as the DataSource of dataGridView1. New rows can only come in through the grid's own new-row line, which is on by default because AllowUserToAddRows is never set. Under Mono that line is where the grid fails, so in practice no rows can be added there. Editing existing cells goes through the same binding and is not the problem.

I could try to work around Mono's new-row handling inside the grid, for example by hooking its row events or catching exceptions around them. That would tie the dialog to grid internals I don't control and that may differ between runtimes. The simpler route is to keep the grid out of row creation completely. I set AllowUserToAddRows to false so the broken line never shows, and I add a plain "Add Row" button that creates the row directly in the bound table with NewRow and Rows.Add. The grid should then show the new row through its binding, on both runtimes. I'll put a short comment on the AllowUserToAddRows line so nobody switches it back on later without knowing why.

For layout, the grid spans from 40 to 432 vertically and anchors on all sides. So the button goes below it at (8, 440) and anchors Bottom|Left, so it follows the bottom edge when the dialog is resized, the same way I expect the OK and Cancel buttons do. It needs a field declaration, construction in InitializeComponent, a Click handler, and an entry in Controls. I'll give it TabIndex 5, but the other buttons' tab indices still need a look so the order isn't jumbled. I leave Size unset, so it gets the default button size. One edge case: the handler reads comboBoxTable.SelectedIndex, so it breaks if nothing is selected (-1). That depends on how the dialog starts up, so I'll check that a table is always selected before the button can be clicked. Rows.Add can also reject a row that violates constraints such as non-null or unique columns. For configuration tables with defaults that is probably fine, but it's worth confirming.

To test, I'll open the dialog on Mono, pick each table in turn, and press the button. Each press should add exactly one blank row to that table and show it in the grid. The grid should no longer show its own new-row line. Editing the new row and pressing OK should keep the value, and I'll check what Cancel does with an added row against how Cancel handles edits today.